The nurse event page (role show, pill exchange, nurse chest) cannot track player progress yet. Nothing stores how many blue, red, blue-red and gold pills or nurse chests a player holds. Nothing records the daily allowances: three gold pills a day from watching ads and one free nurse chest a day, both reset by server date. The exchange tab also cannot tell whether to show its "new" mark. Players need pills from rewards to accumulate, exchanges to spend them, and the daily counts to refresh each day. Without this the event page has nothing to work with.

Today the user info service keeps a few values in PlayerPrefs inside regions that each end with a Save. The nurse event needs its own region. The other pieces already lean on it. The reward service's CollectNursePill casts UserInfo to JinxUserInfoServiceImpl and calls AddNurseLanYaoCount, AddNurseHongYaoCount, AddNurseLanHongYaoCount and AddNurseJinYaoCount. The tests read GetNurseLanYaoCount, GetFreeNurseChestCount and GetNurseChestCount. So the names here are fixed by the callers, and my job is to give them a consistent storage scheme.

For the five counters (four pills plus the chest) I use one JINX_NURSE_* key each, defaulting to 0. Adding goes through a single private AddCount that reads, adds, sets and saves. Spending is just AddCount with a negative amount. That keeps exchange logic elsewhere simple and avoids a separate set of Use methods. One oddity stays as the callers already expect it: the getter is named GetNurseLanHongCount while the adder is AddNurseLanHongYaoCount. I keep both names so nothing else has to be renamed.

The daily allowances are the subtle part. The rule is three ad-gold-pill watches and one free chest a day, and "a day" should follow server time, not the device clock. Otherwise a player changing the phone date could refill them. So each daily key stores a companion key+"_DAY" holding the server date as yyyy-MM-dd. On read, the stored count is returned only if that date equals today. Otherwise the full daily amount comes back, so a new day refreshes without a scheduled reset. On write, both the date and the count are stamped.

A first-time player gets the full allowance, because the empty date never matches. After midnight by server time the remaining count snaps back to the full amount even if it was 0. A consequence: a caller that sets the count and then reads it across a date change gets the full allowance back, which is the intended rollover. Everything depends on JinxServerTimeServiceImpl.SharedJinxServerTimeService.GetCurSvDateTime() returning a sensible date before any of this is read. I should check that it does during early page init.

The exchange tab's "new" mark needs a yes/no answer. I loop over the game data service's GetNurseDuiHuanList, which means casting to JinxGameDataServiceImpl. That list probably needs adding there if it isn't already. The mark shows when some row's reward is not yet owned, checked with GetRewardIsOwn from the statistics service, and all four pill counts meet that row's Need* thresholds. Owned rewards are skipped so finished rows do not keep the mark lit.

For tests, the exchange case should pin these points:
- With 3 blue and 2 red pills, the first row says "3" and refuses with the not-enough tip, and the counts do not change.
- After one more red pill, the exchange leaves both counts at 0 and grants e28_0.

The chest test should pin the free chest being used before a bought one:
- The free chest count drops to 0.
- The bought chest count stays at 1.

A further check is worth adding: moving the server date forward should restore both daily counts to their full amounts.